The comment above the nested loop that walks the formulas array is misleading. It says cRow resets to the "start column" each outer step, yet the variable is a row and A1(cRow, localRow) takes (row, column). Readers who trust it may "fix" correct code into wrong addresses.

The loop over formulas runs j across the second dimension and the inner index across the first. At each outer step cRow is set to localColumn, and the address comes from A1(cRow, localRow). The names are swapped in practice: ParseExcelAddress puts the corner's row into localColumn and its column into localRow. So cRow starts at the start row and grows by one per inner step (per row), and localRow grows by one per outer step (per column). The code is right. The comment is wrong, because it calls localColumn the "start column", and that invites someone to swap the arguments.

I am changing only the comment, not renaming the variables. Renaming touches every use of localColumn and localRow and risks breaking the address math, while the logic itself is fine. The new wording should say that dimension two is columns and dimension one is rows, that ParseExcelAddress puts row and column into those two variables the other way round, and that A1 takes (row, column). I still need to check that ParseExcelAddress really returns its values in that order. Behaviour does not change, so no test is needed.